The report range converter in the store still uses the old shared-settings names for the report range (ALL, FROM_SELECTED_TREE_NODE, FROM_TREE_VIEW). Those names are being replaced by All, Selected and Current in the shared report settings model, so this converter no longer matches it. It needs to map between the store's selected-items setting and the shared range using the new names. The mapping itself must stay as it is today.

The converter translates ReportSettings.SelectedItemsInReportEnum into ConnectionBasicTypes.SharedSettings.Models.ReportRangeType and back. Going one way, ALL maps to the shared ALL, SELECTED maps to FROM_SELECTED_TREE_NODE, and every other value falls through to FROM_TREE_VIEW. Going back, ALL and FROM_SELECTED_TREE_NODE map to ALL and SELECTED, and anything else falls back to ALL. The shared model's range enum probably now uses All, Selected and Current, the same way ReportType moves to Brief, OnePage and Detailed in the sibling converter. So the old member names here stop compiling. I swap each one for its new equivalent: FROM_SELECTED_TREE_NODE becomes Selected and FROM_TREE_VIEW becomes Current. I keep both fallback arms exactly as they are.

I could have kept aliases for the old names in the enum. But the sibling converter is being renamed outright, and the new shared-settings extension reads ItemsInReport directly as ReportRangeType, so doing the same here keeps things consistent. There is one edge case. Current has no counterpart in the store enum, so on the way back it still lands on ALL through the default arm. I should check that this lossy round trip is intended. A test should cover each store value going forward, including the default landing on Current, and check that All and Selected come back to ALL and SELECTED while Current comes back to ALL. Other users of the old range names probably need the same rename.